The download page takes a file path from the `fname` query string, sends that file and then deletes it. It does this for any file the server can reach. For `.htm` exports it also deletes the file's whole folder. It should only ever send and delete the exported reports placed in the site's temp folder, so other files and folders on the server stay untouched.

Right now `Page_Load` reads `Request.QueryString["fname"]` and only checks `System.IO.File.Exists`. It then streams the file and calls `File.Delete` on it. When `ext` is `.htm`, it also recursively deletes `DirPATH`, which is derived from the path by string replacement. Nothing ties any of this to where the reports are actually exported. I'll compute the temp root from `Server.MapPath("temp")` and normalize it with `Path.GetFullPath`. Then I'll require the full path of the requested file to start with that root, compared case-insensitively as Windows paths are. The root needs a trailing separator appended. Without it, a sibling folder such as "temp2" would pass the prefix check.

The recursive folder delete needs the same containment check on the full path of `DirPATH`. A side effect of the trailing separator is that a `.htm` file sitting directly in temp will never delete the temp folder itself. Only a subfolder under temp can be removed.

Before relying on this, I still need to confirm that every exporter really writes into that temp folder.

Tests should check that:
- a file outside temp is neither sent nor deleted;
- a prefix-sibling folder is rejected;
- a `.htm` file in a temp subfolder removes that subfolder;
- a `.htm` file directly in temp leaves temp in place.